If the player falls off the map in the slow motion right after a wave is cleared, the next wave brings them back alive, but a revive offer still pops up over the new wave. The offer should not appear once everyone is alive again.

When the player dies, Game probably schedules ShowCallRespawn with an Invoke delay. The start-of-wave code in Game already calls HideController(false) so the controller is not hidden, spawns the map and resets alreadyShowRespawn to false. If the player dies in the short slow-motion stretch between waves, the next wave revives everyone, but the scheduled call still fires afterward and opens the revive panel over a living player. Resetting alreadyShowRespawn does not stop a call that is already queued. The fix I'm making is to cancel any pending "ShowCallRespawn" invoke at the point where the wave restarts and everyone is alive. That is simpler than having ShowCallRespawn check whether the player is alive when it runs.

The test extends the wave-clear scenario in PlayTests. After pressing H, it runs 0.2 seconds and then pushes the player into the border with TouchBorder. It then runs 2 seconds and checks three things: the wave label reads "Wave 2", Player.isAlive is true, and ReviveOffer.panel is inactive. The existing checks on bot health and on the loose weapons must still pass. The command runner separately gains a `null` argument for passing no object to a method.